The Hospital page no longer compiles. Inside the `Belsavio.Pages.Hospital` namespace, the bare name `Soldier` is now taken as the `Belsavio.Pages.Soldier` namespace rather than the data model type. Other pages hit similar name clashes, for example `Valiant`, `Color` and `IAsyncDisposable`. The build needs to succeed again with no change in behaviour. Stale imports in the affected page files should be cleaned up along the way.

`HospitalContentModel` uses the unqualified `Soldier` in several places: its constructor, the `WoundedSoldier` property, `GetApplicants` and the `NotifyRecord` field. C# looks up a name by walking the enclosing namespaces outward before it consults the file-level using directives. From `Belsavio.Pages.Hospital`, that walk reaches `Belsavio.Pages` and finds the namespace `Belsavio.Pages.Soldier` before it ever gets to `using Belsavio.DataModels`. The name therefore binds to a namespace, not a type.

A file-level alias such as `using Soldier = ...` would lose the same race, so it won't work here. An alias like `Color` only helps where two imports compete. Writing `DataModels.Soldier` does resolve, because `DataModels` is found by walking up to `Belsavio`. It is also shorter than `global::`.

The same fix is needed in the Hospital row view's `SetWoundedSoldier` and in `CitySummarySoldierItemizationContentModel`. `Valiant` in the City and Main pages probably needs it too. Other files need the `Color` and `OperationType` aliases or a qualified `SystemAsync.IAsyncDisposable`. While in those files I'll drop the unused usings, which reduces the chance of new ambiguities.

None of this should change behaviour. `GetApplicants` still builds its result from `Master.Id` and `SelectedQuantity` and leaves the wounded soldier untouched. The main check is that the whole project compiles. A quick test could confirm that `GetApplicants` returns the selected count for the master's id.